Callers have to write the static helper calls GetTypedValue(value, type) and GetValueType(type) in full, with the class name in front. These read poorly next to other code. Both helpers should be callable in the natural fluent form, as in "text".GetTypedValue(type) and type.GetValueType(), without changing their behaviour.

GetTypedValue trims the string, then switches on the PropertyValueType. Its doc says it throws on null or unparsable input, gives the type's zero for blank input, and parses integer types with the current culture. GetValueType maps each PropertyValueType to the CLR type that GetTypedValue returns and throws NotSupportedException for unknown values. Both are public static methods taking plain parameters. The class is probably already static, since adding the "this" modifier to the first parameter requires a static, non-generic, non-nested class. That modifier is all I need: method bodies and behaviour stay as they are.

Existing static calls keep compiling. Call sites in other namespaces need a using for Valnevia.Data.Space to see the extension form. One edge case needs care. A null string reached through the extension syntax still enters the method and throws on value.Trim(), exactly as the documented contract says. A test should pin this down for both call forms: null throws, blank gives zero, and every PropertyValueType maps to the matching CLR type.